The front-end battle test stops at "we reached the Room". Nothing checks that combat actually runs once the dungeon is entered. It also prints debug lines to the console on every run. The test should carry on into the fight. The intro should play, the round should start, and the hero should play a card on the monster so its health drops. The test should check that the game is still in the first turn and still in the Room flow. The server setup should also make entering the first dungeon sequence cost something. That way the test exercises a real entry, not a free pass.

Today the test clicks the first dungeon sequence location and runs two frames. It checks that the screen shows "first_dungeon", calls Battle, and waits until Flow is "Room" and Game.Instance exists. Then it ends, so nothing about the fight itself is covered. Two Console.WriteLine "DBG" lines are also left in the test. I drop those. In the constructor I give the server world a cost for enter_dungeon_sequence, keyed on first_sequence with a value of 1. That makes entry look like a real priced action.

To reach combat, I first need the round to start. In a real scene an animation event on the intro does that. Here I watch for Game.Instance.IntroUI becoming active and call StartGame myself, once. After that I wait until GameManager.GetCombatantReadyToPlayCard returns the hero and the hero has a Card child. Then I set TargetCombatant to the monster and send "UseCard", the same way a drop on the monster's HUD does. I could instead drive it through the HUD's drop handler. But that needs pointer event data and UI raycasts, and those are probably not worth building just to pick a target.

The fight can't be carried to a win yet. The hand is only refilled by CombatantCardUI.LateUpdate, and that needs its card slots and an Animator in the "Showing" state. So after this exchange nothing more happens. I stop the loop as soon as the monster's CurrentHealth drops below 30, or after a 20-second Stopwatch limit so a stall fails cleanly instead of hanging. Each flag guards against firing twice: the intro call and the card play happen once each. The comment in the test explains why the test stops there, so nobody mistakes it for a finished win path.

For this to run at all, the Example scene builder has to supply more of what Game needs. That means an Animator on CharacterHUD and PlayerCardUI, the hand's LimitBreakChargingPrefab and BoardBG, and the CardUI SingleHeroUI icon, banner, title and container. It also needs floaty text prefabs for each FloatyTextType, a plain "Main Camera", and no TimeLineUI. Fighters also now reference their performer through performerParent, so Game.SetUpCombatant copies it in. The test then pins down three things: the monster's health lands at 10, DungeonFlow.Instance.CurrentTurn is still 1, and Flow is still "Room".